When the report viewer's web pages run under Mono's System.Web (fastcgi-mono-server4 behind nginx), a page opened with a report ID in the query string ignores it and shows no selected report. The ID passed in the request should be honoured under Mono, the same way as elsewhere.

Right now the page load resets labelResult and selectedReportID. It reads the report ID from Request.Params only when Request.Params.HasKeys() is true. Under Mono's System.Web, HasKeys() answers false until the collection has been filled. So the guard skips the read, and selectedReportID stays Guid.Empty even when the request carries a valid ID. The indexer itself probably triggers the filling, so reading the value directly works.

The guard adds nothing anyway. When the key is missing the indexer returns null, and string.IsNullOrEmpty already handles that case. I'm dropping the HasKeys() check instead of working around it, for example by touching the collection first, because that would be a Mono-specific trick. A value that is not a GUID still makes the Guid constructor throw FormatException, the same as before.

A test that hosts the site under fastcgi-mono-server4 should request the page with a known report ID and check that the report is selected. It should also check that a request with no ID still leaves the selection empty.